On the equipment tab of the employee record, clicking Add or Delete reloads the grid from the service, so the new blank row or the deletion vanishes before it can be saved. Rows should stay as edited until Save, and repeated saves should not reprocess earlier entries.

Right now btnThem_Click calls InsertRow and btnXoa_Click calls XoaDong, and each then calls LoadDetail. Per the existing comments, LoadDetail reloads the list from the service, which probably replaces the grid's DataTable with stored data. A row just inserted, or the effect of a delete that has not been saved yet, is therefore lost at once. I am dropping the LoadDetail call from both handlers so the edits stay in ugDanhSach until the user saves. I am not trying to make LoadDetail merge pending rows; reloading there is simply the wrong step.

The save path deletes the ids in IdDelete, then walks dataTable.Rows and builds entities with DataTableProcess.CreateEntity. _addOrUpdateList is probably appended to in that loop but never cleared, so a second save would resend items from the first. I will assign a fresh list just before the loop. A test should add a row, delete another, save, then save again, and check that the grid keeps unsaved edits and that no item is sent twice.